The Excel bulk-printing test checks that the workbook's sheet and columns are present by querying the OLE DB schema tables directly. It does not exercise the check the program itself runs before reading a workbook. The test could therefore pass while the program's own existence check still rejects a valid sheet, or accepts a missing one. The test should confirm the sheet and column lookups through the same routine the bulk-printing form relies on.

At present the test calls excel.GetOleDbSchemaTable with OleDbSchemaGuid.Tables and OleDbSchemaGuid.Columns. It uses restriction arrays naming "Payee List$" and the column names. This proves the provider sees the sheet, but the bulk-printing form decides validity by calling CP.T_IsExcelDatabaseObjectExist. That routine handles its own naming, probably adding the "$" suffix to the sheet name, and treats a null column as a sheet-only check. A bug there would slip through. I will build a ChequePrinting.Classes.CP and call T_IsExcelDatabaseObjectExist the way the form does, passing the bare sheet name "Payee List" and the open connection. After that the OleDbSchemaGuid alias is unused, so I will drop it.

The test should cover four cases. A sheet-only lookup should return true. An existing column, "PAYEE AMOUNT", should return true. An absent column, "CHEQUE DATE (DD/MM/YYYY)", should return false. A sheet that does not exist, "Payees", should return false. The negative sheet case is new and catches a routine that always answers yes. The values read from the sheet stay as they are. The same work also guards the form's Excel branch on T_sExcelPath being non-empty, so that only the queued rows are used when no workbook is named. That path probably deserves its own test later.